Lives never come back. Spent hearts should refill one at a time every regeneration interval, up to the maximum the game data allows. Today the heart checks from the main menu and the game screen do nothing, and the heart count at startup ignores what was saved. A player who runs out stays out, even after waiting or restarting. Hearts should persist across sessions, and the time already waited should count toward the next heart.

Right now `InitData` in `GlobalData` only calls `LoadLevleData`, so `mHeartCnt` starts at its default whatever the player had before. Both `MainMenuMgr.HeartCheck` and `MainGameMgr.HeartCheck` have empty bodies, so nothing ever grants a life. I'll read "Heart" from PlayerPrefs in `InitData` and put one `HeartCheck` in `GlobalData` that both managers call, so the rule lives in one place. The maximum comes from `_HeartCnt` on the last entry of `mGlobalGameDataLevelList`. The reference time is the saved "Hour" and "Minute", probably written where a heart is spent. I rebuild it on today's date and move it back a day if that puts it in the future.

The number of lives due is the elapsed whole seconds plus one, divided by `mHeartPlusTime * 60`. The extra second is there because the `HeartPlusTime` countdown probably shows 00:00 and calls in one second early, which would otherwise round down to zero. If nothing is due, or hearts are already full, I return without writing. Otherwise I clamp to the maximum and save "Heart". While hearts are still below full, I move the saved clock forward by exactly `due * mHeartPlusTime` minutes instead of setting it to now, so the partial wait carries over to the next heart. Tests should pin the cap, the no-op cases, the one-second tolerance and that carried-over remainder.